The achievement list screen in the PopStar code has several misspelled identifiers: `listPostionY`, `isDraged`, `addCompeleteLabel`, `gifButton` (it is a gift/claim-coins button) and `lastDragedCompleteY`. These typos make the scrolling and reward-claiming code harder to read and search, and they invite more misspellings as people copy the names. I'd like them corrected to the proper English spellings throughout the file. Behaviour must stay exactly the same: scrolling, bounce-back, inertia and claiming achievement coins should work as they do now. This is a readability cleanup only.

The achievement screen tracks the vertical scroll offset of `backgroundLayer` in a private float called `listPostionY`. It tracks whether inertia or bounce-back animation is active with `isDraged`. `HandleInput` sets that flag on touch release and on `DragComplete` gestures, and clears it on touch press and vertical drag. `Update` then either decays `dragCompleteSpeedY` with SmoothStep, or eases `dragCompleteY` toward zero using a local `lastDragedCompleteY`, and feeds the difference into `moveListView`. When `LoadContent` finds an already-claimed achievement, it calls `addCompeleteLabel`. Otherwise it builds a claim button in a local called `gifButton`. `getGift_Released` also calls `addCompeleteLabel` after hiding the pressed button.

None of this is broken. The issue is only spelling. "Postion", "Draged" and "Compelete" are misspellings, and "gif" reads like an image format when the button is really the gift claim button, as its handlers `getGift_Pressed` and `getGift_Released` show. The plan is a pure rename to `listPositionY`, `isDragged`, `addCompleteLabel`, `giftButton` and `lastDraggedCompleteY`, with no change to any expression, comparison or constant.

I will rename by hand throughout this file and not add aliases or keep the old names around. Four of the five are locals or private fields. A wrapper keeping `addCompeleteLabel` alive would just keep the typo in circulation. The one catch is that `addCompeleteLabel` is declared `public`, so another class could call it. I still need to search the project for callers before renaming it. If any exist, they must change in the same step, or the build fails. The other identifiers are private or local, so their scope is limited to this class.

The risk in a rename like this is a missed occurrence or an accidental edit to the logic around it. `listPostionY` shows up in many boundary checks in `HandleInput`, the `DragComplete` handler, `VerticalDrag` and every branch of `moveListView`. Each one sits inside arithmetic with `_listHeight`, `LIST_SCROLL_LIMIT`, `LIST_SCROLL_DOWN_HEIGHT` and `MESSAGE_SCREEN_HEIGHT`. I want every one of those expressions identical apart from the name, including the `movedY=-listPostionY+LIST_SCROLL_LIMIT` clamp and the assignment to `backgroundLayer.Position`. The compiler catches any leftover reference to a removed field or method, so a clean build is the main check for completeness. The string `"{0}_{1}"` used for the button's `Name` stays as it is, because `getGift_Released` probably parses it to find the achievement index and gold amount.

I also want to check that nothing outside C# identifiers depends on these names, such as reflection or serialized data keyed by a field name. That seems unlikely for a private float and a bool, but it is quick to confirm with a text search for the old spellings across the project. Comments in Chinese such as 下拉, 上拉 and 自动位移 stay untouched.

Since behaviour must not change, a test would cover scrolling and claiming rather than names. Dragging past the top should bounce back to an offset of zero. Dragging past the bottom should settle against the `MESSAGE_SCREEN_HEIGHT` bound. A flick should decay through inertia. Claiming an unclaimed achievement should hide its button and show the "Completed" or "已完成" label at the same row offset. If there is no automated harness for this screen, a manual pass on a device covering those four cases, plus a successful build, is enough to pin it down.